Two forwarding wrappers, SendRequest and SendRequestAndWait, store the MatrixService result in a temporary variable only to return it on the next line. That adds noise to trivial delegating methods. They should read as direct one-line forwards, with behavior unchanged.

Today the overload of SendRequest that takes a request, a buffer and a progress reporter calls MatrixService.SendRequest with this, the request, the buffer and the progress. It assigns the bool to a local named result, leaves a blank line, and returns it. The four-argument SendRequestAndWait does the same with MatrixService.SendRequestAndWait and a WELTEZARequestResult. The local serves no purpose: nothing inspects, logs or transforms it. It makes these wrappers look as if something happens between the call and the return.

I'll return each call expression directly. The arguments, their order and the return types stay identical, so callers see no difference. The other SendRequestAndWait overload taking only a request is left alone. I could also turn these into expression-bodied members, but keeping the block bodies keeps them consistent with the surrounding methods. No test should need to change. Existing tests that exercise these paths should still pass, and that confirms the forwarding is intact.